Several player-run tests cut a stretch of the recorded output by hand: find where one command appears, find where another appears, subtract. This is repeated, easy to get wrong, and uses culture-sensitive search unlike the existing helper for "after the last marker". Slicing between two markers should be one shared, readable call.

In the sound toggle test, the "off" stretch runs from the first "> tap PlayButton" to the last "> tap SoundButton". The code computes both indexes inline and repeats the start index to get the length. The string overloads of IndexOf and LastIndexOf with no comparison argument use the current culture, while the helper `After` in the shared run class already searches with `StringComparison.Ordinal`. Markers like "> tap SoundButton" should be matched byte for byte, so ordinal search is the right rule here too.

I want a helper next to `After` that slices from the first occurrence of one marker to the last occurrence of another. That covers this test and the matching slices in the play tests. Where the end marker appears only once, first and last are the same place, so those slices keep their meaning. The helper does not guard against a missing marker. It fails the same way the inline code does, which is acceptable in a test. The existing assertions in this test, no "sound:" lines while off and "SoundButton[1]" present, should pass unchanged on the same slice.